Creating a new project, whether from the menu or at startup when no file is passed on the command line, is out of step with the rest of the application. Startup and the project save/open code now address operations through one common set of query and message codes. The new-project routine still registers and sends its steps under an older, separate set of constants. As a result, the reset, data and notification steps can miss their handlers. A new project should reliably clear the model and data records, create the default objects, select one, reset undo/redo, mark the model unchanged and refresh the window title.

Right now this executor registers for OperationCodes.NEW_PROJECT. Inside its body it resets the ProjectFileName and ProjectName parameters. It then sends three queries wrapped in MessageCodes.EXECUTE_COMMAND: RESET_MODEL, RESET_DATA and REFRESH_DATA. After that it clears IsModelChanged, points the cursor at the first object, and sends NOTIFY_PROJECT_OPENED and UPDATE_WINDOW_TITLE. Last, it queries RESET_UNDO_REDO_STACKS. The startup controller, though, now sends QueryCode.NEW_PROJECT through MessageCode.QUERY. The project open/save executor registers QueryCode values, and the new model executor handles CLEAR_MODEL and REMOVE_ALL_RECORDS. If the numbers in the old constant classes differ from the enum values, this executor never gets the start request, and its own reset steps go to codes nobody answers.

So I'm moving every code here onto the QueryCode and MessageCode enums from telrara.Info, cast to int. I cast because addOperationCode, CQuery and the MessageBus calls take integers. I could instead add matching constants to the old classes, but that keeps two numbering schemes that can drift apart again. The step names change as well as the containers. RESET_MODEL becomes CLEAR_MODEL and RESET_DATA becomes REMOVE_ALL_RECORDS, which the model executor handles. REFRESH_DATA becomes CREATE_DEFAULT_OBJECTS. The project-opened notice becomes PROJECT_OPEN_FINISHED.

The order still matters. The model is cleared, then the records are dropped, then the defaults are created, and only after that is the cursor set. If no default objects get created, getFirstObject probably returns null, so the cursor just ends up empty. I still need to check which executor answers CREATE_DEFAULT_OBJECTS and RESET_UNDO_REDO_STACKS. I also need to move every subscriber of the old opened and title messages over to the new codes. A test should send NEW_PROJECT through MessageCode.QUERY and then check that the model and records are empty before the defaults appear, that a cursor object is set, that IsModelChanged is false, that ProjectFileName is empty, and that the title update fires.